The electronic payroll documents we generate for each worker carry wrong amounts when a payroll run covers several contracts. The worked-salary total picks up prestational-factor items from every contract in the run, not only the worker's own. The accrued and deducted totals add up every contract's items as well. The payroll aid section lists salary aids but leaves out non-salary aids. Each worker's document should reflect only that worker's contract and include both kinds of aid. Otherwise the totals are inflated and the documents do not match the actual payroll.

The worked-salary total is built by filtering ItnomiForElectronicPayRollResults. The predicate is the contract match ANDed with the salary class check, then ORed with the prestational-factor class check. The comment above it already says that && binds tighter than ||. So every FactorPrestacional item in the run is counted, whatever its ContratoId. Each item is rounded to 2 decimals before summing. For a single-contract run the result happens to be right, which is probably why the bug went unnoticed. Once the run covers several workers, each document carries everyone's prestational factor.

The fix for that filter is grouping. I keep the contract condition as the outer AND and put both class checks in parentheses. That restricts the total to this worker's Salario and FactorPrestacional items. The explanatory comment describes the bug, so I rewrite it to state what the filter now does. The per-item rounding note stays.

The accrued total, totalDevengosF, has the same kind of problem but worse. Its first Where has no contract check at all. It takes Devengado, BeneficioNoBaseSalarial, or any class in UoW.ConceptoNominaRepo.ClasePrestacionesCausadas across the whole run. I add the contract match and wrap the three-way OR in parentheses. Adding the condition without parentheses would repeat the precedence bug above. The second Where, which drops unpaid-absence base, unpaid leave and prior-year consolidated severance, stays as it is. The deduction total, totalDeduccionesF, also has no contract filter, so it gets a plain ANDed contract check. No OR is involved there. The exclusion of LicenciaSuspensionOComisionNoRemunerada stays unchanged.

For PayRollAid, the filter today matches only ClaseConceptoNomina.AuxilioSalarial. Non-salary aid items exist as a concept class but never reach the document. I extend the class check to AuxilioSalarial OR AuxilioNoSalarial, parenthesised under the contract match. The GroupBy and projection that follow still need a look. If PayRollAid distinguishes salary from non-salary amounts, the projection may need to route each class to its own field rather than treating them alike. I should check that before relying on the broader filter.

An alternative would be to filter the results list once per worker up front, then reuse the filtered list everywhere. That would be cleaner, but it touches many more queries in this method. Some other sections might depend on run-wide data, which I have not verified. The targeted predicate fixes keep the change contained to the faulty totals. A worry is whether some downstream check compares these totals against values computed elsewhere from unfiltered data. That still needs to be confirmed.

Tests should build a run with two contracts. Both should have Salario, FactorPrestacional, devengado, deducido and both aid classes, with distinct values. The first worker's totalSalaryWorked, totalDevengos and totalDeducciones should include only their own items. PayRollAid should include both the salary and non-salary aid of that worker only. A single-contract case should confirm the results are unchanged. Rounding should stay per item, so values with more than 2 decimals are worth including.